The wardrobe mini-game test looks up the hat and the "Focused Scarf" in the wardrobe UI again every time it reads or presses one, and the scarf lookup runs four times. That makes the test noisy and fragile, since each lookup could return a different object. The test should resolve each item once and then reuse it, so the toggle checks clearly act on one and the same item.

Right now the test pages right, at most five times, until Item(wardrobe, "Hat") returns something. It then calls Item again to read AccessoryInfo and calls it once more to get the gameObject to press. After paging back with btnPageL while that button is active, it does the same for "Focused Scarf". It then presses the scarf twice more, to take it off and put it back on, and each of those presses looks the scarf up again by name. Every lookup walks the wardrobe, and the test quietly assumes that each call returns the same UI item. If pressing rebuilds or reorders the item list, later presses could land on a different instance, and the test would no longer check what it claims to.

I will store each lookup in a local UI_AvatarAccessoryItem variable, hatItem and scarfItem, right after the page navigation. I will take AccessoryInfo from those variables and press their gameObject, including the two later scarf toggles. I am leaving Item itself untouched and not adding a helper, because a local variable is the smallest clear fix. The edge case is stale references: the scarf presses now reuse scarfItem, which only works if the item's gameObject survives the toggles. I expect it does, but that still needs a look. The assertions stay the same. Both items are equipped with two attached accessories, then only the hat after the scarf is toggled off, and then confirmDressedYourBest runs.